Saving an order from the order popup does not work as intended. The data layer calls the pr_order_proc stored procedure, but six of its parameters go out under names the procedure does not expect: the receiver sequence, the originating branch code, and the two coordinate pairs. As a result, the call is rejected or those values are not stored. Saving an order with an assigned driver should write a complete row to n_order, including the branch, the receiver and the start and destination coordinates. Dispatch and distance features depend on those fields being present.

The method that saves an order builds two parallel arrays, names and values, and then walks them in a loop. For each pair it probably adds a parameter to a SqlCommand for the stored procedure pr_order_proc. Most names match the procedure, but six do not. recvSeq, o_brancd, lat, lng, lat1 and lng1 are sent under those exact strings. The procedure's parameters for these fields are v_recv_seq, v_o_brancd, v_lat and v_lng for the starting point, and d_lat and d_lng for the destination. When the names differ, SQL Server either reports an unexpected or missing parameter, or falls back to defaults. Either way the saved row lacks the branch, the receiver and the coordinates. I should still check the procedure definition to confirm this exact spelling.

The fix is to make the transmitted names match the procedure. I could rewrite only the strings in the names array and leave the C# parameters alone. But the whole method is written as a one-to-one mirror: parameter name, array name and array value are the same token. Keeping that holds up readability and makes the next mismatch easy to spot. So I will rename the method parameters to match as well, and update the values array to use the new identifiers.

The lat1/lng1 to d_lat/d_lng rename also makes the meaning clearer. The second pair is the destination, not just a second latitude. Switching to named SqlParameter objects or deriving the parameters from the procedure would be a larger refactor than this bug needs.

The main risk is that names and values are matched by position. Each renamed entry must stay at the same index in both arrays, and the count must not change, or every later parameter shifts by one. I will keep the order exactly as it is: v_recv_seq stays between clonemethod and starTend, v_o_brancd stays after mileage, and the four coordinates stay just before scustmemo. Callers pass arguments by position, so renaming the C# parameters should not affect them. I still need to search for any caller using named arguments such as recvSeq: or lat1:, since those would stop compiling.

A test should drive the real popup end to end. It should create a new order for a known customer, pick start and destination neighbourhoods, assign a driver and press the order button. Then it should read n_order back and check that exactly one row exists. It should also check the status, the fees, the driver name, and that the coordinate columns such as f_lat hold the expected values rather than nulls. If the procedure call fails or skips a field, that assertion on the stored coordinates is what catches it.